The Notification form keeps a private animator field that is assigned once and never read, which probably draws an assigned-but-never-used warning and misleads readers about its purpose. The field should go while notifications still animate exactly as they do now.

Right now the constructor builds a FormAnimator with the chosen animation, direction and 500 as its last argument, stores it in a readonly field named animator, and nothing ever reads that field again. The only reason to keep it would be to hold the animator alive. The comment I'm adding states the assumption this depends on: FormAnimator subscribes to this form's Load and FormClosing, so the form's event delegates keep the animator reachable for as long as the form exists. I should check FormAnimator's constructor to confirm it really subscribes to both events. If it does, the field adds nothing.

I could suppress the warning or turn the field into something that is used. But dropping the field and constructing the animator as a bare statement is simpler. The comment explains why the discarded instance still works, so nobody "fixes" it back. The constructor arguments stay the same, so the animation itself should not change. A test should show a Notification and check that the show and close animations still run, including after a forced garbage collection while the form is open.